In RMSAccessibility, the accessibility dictionary has the cryptic name dicA. Elsewhere in the same file, the base-hour fallback builds the "five minutes from now" UTC hour in three steps through a throwaway local. This is part of a wider cleanup across RoutingLib: make the code read clearly while keeping behaviour exactly the same. No change to results or public signatures is wanted.

RMSAccessibility fills a SortedDictionary<string, RMSAccess> from FullRMSList(strSourceRMS, strServiceCodes). It walks that dictionary to work out each RMS's path and delay, then returns it. The local dicA says nothing about what it holds, so I am renaming it to dicAccess at its declaration, its assignment, the foreach, and the return. The variable is local, so nothing outside the method is affected. The signature and return type stay as they are.

In the hop setup, when intBaseHourOfDay is negative, the code takes DateTime.UtcNow, adds five minutes, and reads the Hour, using an objQuick local for each step. Because DateTime is immutable and AddMinutes returns a new value, chaining DateTime.UtcNow.AddMinutes(5).Hour gives the same result with a single read of the clock. The comment about a call just before the hour turns over using the next hour still holds. I am choosing this over a helper method, because the expression is used in only one place. These edits match the other RoutingLib files, where temporaries that exist only to be returned are being inlined. There is nothing new to test. Existing coverage of RMSAccessibility and of the negative-base-hour path should pass unchanged. Any test of the hour rollover would need a fake clock, because the code reads DateTime.UtcNow directly.